Several message kinds that parts of the program ask the message manager to show produce no dialog at all today. They fall through to the default branch, which shows nothing and returns false. Stopping an erase, failed erasing, a lost connection, broken browser links, an unavailable hibernate option, admin-rights prompts from startup, the uninstall selection limit, declining the licence terms and several error notices are all affected. The user gets no feedback, and confirmations silently count as "no". Every one of these kinds should show a suitable localized dialog with sensible buttons.

The message manager builds a CustomMessageWindow in a large switch on MessageTypes. Any type without a case reaches the default branch, which shows nothing and returns false. That is the whole problem. Callers that raise DeleteItem, StopErasing, YesNoFollow_warning, ErasingFailed, Disconnected, Restriction, GoAdmin, RunFromStartup, SiteUnreachable, HibernateUnavailable, AppNotDetected, Limit2SelectedApps and similar types get silence. Any yes/no question among them is answered "no" without the user ever seeing it.

Most of these types mean the same thing as a type the switch already handles. StopErasing and YesNoFollow_warning are "really stop?" questions, the same as ReallyWantStopItem. Disconnected is ThereIsNoInternet. The browser and link failures (ErrorHit, ErrorOpenBrowserLink, IDS_FAIL_LAUNCH_BROWSER, MessageBox_LinkDefaultBrowserError, SiteUnreachable) are NoDefaultBrowser. HibernateUnavailable is CantEnableHibernation, and Limit2SelectedApps is MultipleUninstallLimit. So I stack these as extra case labels on the existing branches instead of writing new branches. That reuses localized text the translators already maintain, keeps the buttons and icons consistent, and avoids many near-copies of the same constructor call. DeleteItem, Message and YouNeedSelect join PleaseSelectCheckbox, and ErasingFailed joins Error. Both of those branches set flag and the nullable result the same way for the new types, so the return logic does not change.

A few types have no existing text that fits: AddToBlackList, AskClosingEulaWindow, ContextUninstallError, Error_OpenANewTrash and FilesIsNotBeDeleted. They get their own branches that read matching properties on the app locale. Those properties need to exist in the locale class and in every language resource, so that part still needs a look and probably new strings. I also need to confirm the MessageTypes enum contains every name I reference. AskClosingEulaWindow is a YesNo question, and a comment should say that Yes means refusing the terms, which quits, so callers read the result correctly.

RunFromStartupLAST and RunFromStartup map onto AccessError and NoAccessWhichShouldbe. Those branches read hard-coded strings through loc rather than App.Locale. The comment above the HardLocales lookup has to list the RunFromStartup types too. The constraint it describes is unchanged: the language from GetLanguageFromInstall must be a key of HardLocales for every message, because the lookup runs before the switch. The comment inside the AccessError branch should also say it covers the next case as well, since that is now true.

Argument handling is an edge case because merged types inherit the target branch's formatting. ErasingFailed now appends every argument, each preceded by a space, exactly like Error. Restriction and GoAdmin join their arguments with ", " into the single placeholder of YouCannotDelete and YouCannotDeleteAccessDenied, and an empty or null args gives an empty string. Callers of those types that pass arguments in another shape would get odd text, so their call sites deserve a look. Elsewhere, CustomMessageWindow now also shows its buttons for AutoClean as well as YesNoCancel, and the help view gets set up in the view model. Those are separate adjustments, so I won't change anything here for them.

Tests should show that each newly mapped type no longer takes the default path. It should build a window with the expected locale text, caption and button set. A Yes on StopErasing should return true the same way ReallyWantStopItem does. ErasingFailed with arguments {"a","b"} should end in " a b". Restriction should show a comma-joined list. RunFromStartup and RunFromStartupLAST should resolve their text through the install-language HardLocales entry. A type that is still unlisted should keep showing nothing and returning false.